When a modified PCBA is saved through the "Save current" prompt on closing the form, the saved data and the follow-up refresh do not behave reliably, and the next Modify may fail to open its form. The save must be stored and Modify must keep working.

The m_ActClosed handler is a lambda that reads m_Main.m_FormAdd each time it runs. It checks m_bHasBeenSentToDB and m_TCurrentMode, and reads the PCB value for NewPCB, all through that field. The lambda only runs when the form closes. By then m_Main.m_FormAdd probably no longer points at the form that is closing. It may already hold a fresh instance, or one in another state, after the close-prompt save. So the handler inspects the wrong form, misses the send flag, and skips or misdirects ActionOnRefreshPCBA or NewPCB.

I'll capture the current form in a local, l_FormAdd, before assigning the handler, and have the lambda read only that. Each handler then stays bound to its own form. Resetting the field on close could be an alternative, but the flow that replaces m_FormAdd still needs a look. The test should modify a PCBA, answer Yes to "Save current", assert the description is stored, then Modify again and read the value back from the newly opened form.